Our borderless skinned forms have two problems. First, toggling between maximized and normal throws a null reference when the form has no maximize button, which happens when ControlBox is off. Second, a left press on the resize grip can start a system resize later, on the next move over the grip, even if the mouse button was already released. Maximize and restore should work whether or not the button exists. The grip should only begin sizing while the left button is still held down.

FormStateMaxClick switches WindowState and then always assigns MaxButton.Image, using _20 for normal and _22 for maximized. MaxButton is only created by the Load-time builder, and per the header it is not built when ControlBox is off. If the toggle is reached without the button, for example through a title-bar double-click or another caller, the image assignment dereferences null after the window state has already changed. I am guarding only the image swap with a null check. The state change has to happen either way, and only the visual feedback depends on the button. Always building a hidden button is another option, but it would change what the builder produces, and a guard is enough. The header comment should also say that the image swap happens only while the button exists.

On the grip, the mouse-down handler sets IsResize on a left press, and PictureBox_MouseMove fires the sizing request on any move while that flag is set. If the user clicks and releases without moving, IsResize stays true. Any later hover over the grip then releases capture and sends WM_SYSCOMMAND with SC_SIZE plus WMSZ_BOTTOMRIGHT, which starts a resize nobody asked for. Requiring e.Button to be Left in the move handler ties sizing to a drag that is still in progress. Clearing the flag on mouse-up would be a second way to do this, but checking the button at the moment of use is local and covers a lost mouse-up as well. The IsResize doc comments and the move comments need rewording to match.

A test should toggle maximize on a form with ControlBox off and get no exception, with WindowState still flipping. It should also check that a click on the grip followed by a buttonless move sends no sizing message, while a move with the left button held does.